The shipment-port code that fills a data row from a shipment record is cluttered with casts that do nothing. Every value is cast to string even though it already comes out of ToString().Trim(), and the ETA date is cast to DateTime. The companion data-access code wraps each SqlDbType value in a cast to SqlDbType. This noise makes the methods harder to read and review. The code should read plainly, while everything stored in the row and every command parameter stays exactly as it is today.

SaveTableRow copies each field of a ShipmentPort_BaseClass.FieldName into the matching DataRow column. For almost every column it calls ToString(), then Trim(), then casts the result to string. That result is already a string, so the cast does nothing. SCHDETA_DATE takes ShipmentInfo.SchdETA_Date with a DateTime cast in front of it. Marking and OCEAN_BL skip the Trim but keep the same needless string cast.

The need here is readability, not a fault. These casts look as if they guard against some type mismatch. Someone reading the method has to stop and work out that they don't. The same habit shows up in the parameter-building code, where SqlDbType.Char and SqlDbType.DateTime are cast to SqlDbType. That file changes alongside this one so both read the same way.

I am taking the casts out and leaving everything else alone. I considered going further. I could trim Marking and OCEAN_BL like the other columns, or fold the repeated ToString().Trim() into a helper. Either would change behaviour or widen the change. The comment above OCEAN_BL says it deliberately gets Master_BL_AWB untrimmed, unlike BOOK_REFNo1, so that a later read returns any padding. That contract stays. Each column keeps exactly the expression it has now, without the wrapper.

The one cast that needs a real check is the DateTime one on SchdETA_Date. The row indexer takes object, so the code compiles with or without the cast. That means the compiler will not tell me whether the cast was doing work. If SchdETA_Date is declared as DateTime, which its use here suggests, dropping the cast changes nothing. If it is object or a nullable type, the cast currently throws on a wrong or null value, and without it the row would quietly accept that value. I need to look at the field's declaration in FieldName before removing it. The string casts carry no such risk, because Trim() and ToString() always return string. In the parameter code, casting an enum value to its own type is an identity, and the sizes and source columns stay as they are. That includes Char 35 for REF_NO, DateTime 8 for Date_Value, and the Original-version parameters.

Nothing else should need to change. The column names, the value sent to each column, and the SqlParameter names, types, sizes, source columns and SourceVersion settings all stay the same. I will still search the project for other places that copy the same cast-everything style. I will leave them for a separate pass unless they sit in these same methods, so that this change stays easy to review.

A test should fill a FieldName with values that have leading and trailing spaces and call SaveTableRow on a row from the real table schema. It should then check a few things. The trimmed columns, such as BOOK_REFNo1, come back without padding. Marking and OCEAN_BL keep their padding. SCHDETA_DATE holds the original DateTime value. For the command builder, a check that each parameter keeps its SqlDbType, size and source column would confirm the cleanup changed only how the code reads.